The package Properties node code is hard to follow because its local variables have meaningless names. The contents token parsed from the URI is held in `text`, its 8-byte form in `array` with a cursor called `num`, the result of the static properties factory in `obj`, and the z/OS row loop variable is `row2`. Anyone checking the token handling or the z/OS value replacement has to work out what each one means. I want these locals renamed to say what they hold, with no change at all in behaviour, SQL parameters or displayed values.

The properties constructor takes the first Extra value from the parser. It strips a leading "X'", cuts the string to 16 characters if it is longer, and uses "0000000000000000" if the result is not exactly 16 characters. On LUW it binds that hex string as the third parameter. On z/OS it walks the string in two-character slices and fills an 8-byte array with byte.TryParse as a hex number. All of this runs through locals called `text`, `array` and `num`, and the comments already call the value "the token". Renaming them to `token`, `tokenBytes` and `offset` makes the code read the same way the comments do.

Nothing here is broken. The need is readability. The other Trl classes are getting the same cleanup: `list` becomes `children`, `availableColumns` or `relations`, `i2` becomes `nameLength`, and `row2` becomes `propRow`. This file should match, so the package code reads like the rest of the Trl code.

The simplest approach is a pure rename, done with care. I could also tidy the token logic, for example by uppercasing for LUW or replacing the manual offset with `i * 2`. Either would be a change in behaviour or at least a riskier edit, and the comments pin the current semantics precisely, such as TryParse leaving a byte at zero for an invalid pair. So the logic stays exactly as it is and only the names change.

I need to check every name. `token` must not clash with any field or parameter in the constructor's scope, and it must be renamed everywhere: the prefix strip, the truncation, the length check, the LUW parameter array and the Substring inside the loop. In the loop, the `out tokenBytes[i]` argument and the `offset += 2` step must both be renamed together. In `CreatePackagePropertiesTrl`, `obj` appears in the declaration, in the Name and Parameters assignments, and in the return, so all four become `propertiesTrl`.

`row2` in the z/OS branch of the value-replacement method becomes `row`. That is only legal if no other variable named `row` is in scope there. The LUW branch is a sibling block, so a loop variable of the same name there would not conflict. I still need to check the enclosing method for an outer `row` before I commit to the name. Every `replaceRowValue` call in that loop, from TYPE through CONC_STMT, has to switch to `row`. The column names and value/replacement tables are untouched.

No new test is needed, since behaviour does not change. Existing coverage should still confirm a few things. A token like "X'0123456789ABCDEF'" binds "0123456789ABCDEF" on LUW and bytes 0x01 through 0xEF on z/OS. A missing or short Extra value binds the all-zero token. Parameter order stays schema, name, token. Compiling cleanly is the main guard against a missed rename.